The Max1031 register classes have no named way to refer to their bit fields. Callers have to pass bare numeric field indexes, which is error-prone and hard to read. We want named field indexes for each Max1031 register, matching the other register maps. We also want a named value set for the single-channel scan count.

The Max1031 file defines register classes such as Conversion, Setup, Averaging, Reset, UnipolarMode and BipolarMode, with their fields and reset values. Nothing names the position of each field, so any code that fetches a field by index has to use a magic number. Sibling register files, such as the SPI masters and the common carrier definitions, are getting per-register field-index enums in the same pass. I follow that pattern here and add one enum per register, with members in the order the fields are declared. For example, Conversion gets Temperature, ScanMode, ChannelSelect and ConversionRegisterSelect. I still need to check that order against the field lists above it.

UnipolarMode and BipolarMode get empty enums. Those registers probably have no fields that callers index by name, but keeping an enum for each register makes the set complete. The 2-bit SingleChannelScanCount field also gets its own value enum, Average4 through Average16, written raw as 0..3. A test should confirm that each enum member resolves to the intended field when used as a GetField index, and that the scan-count values encode as 0 to 3.